The crocodile predator scripts, and the tiger/wolf ones that share their structure, still use two boolean fields whose names come from a deer script: isDeerDeath and isDeerRun. In these classes they have nothing to do with a deer dying or running. One marks that the player's contact has set up a single hit. The other marks that the predator is close enough to chase. The misleading names make the hit and chase logic hard to follow and easy to break. I want the fields renamed to say what they actually mean, with no change in gameplay behaviour.

In CrocodileBehaviour2, Update sets isDeerRun to true when the distance to Source is under 10 and false otherwise. While it is true, the NavMeshAgent destination is set to EnemyHuntPos.position. isDeerDeath is set in OnTriggerEnter and in the oneTimeAttack branch for Player-tagged colliders, and cleared in OnTriggerExit. Update only takes 50 health while Source is playing "attackNail" and isDeerDeath is true, and then clears it. So the first flag means "a hit is armed for this contact" and the second means "chasing". Neither name says that, and the existing comment has to explain the first one. I'll rename them isHitArmed and isChasing.

A plain rename keeps every condition, threshold, Invoke delay and animation call exactly as it is. I'm not merging the flags or restructuring the trigger handlers, even though the two set-true paths look redundant. That would change behaviour, and this work is only about clarity. The comment that names the flag has to be updated in the same edit or it goes stale. Both fields are private, so serialized scene data shouldn't be affected, but I should confirm no other script relies on the old names. The same pair appears in CrocodileBehaviour and in both tigerWolfMoment2-style scripts, including their comments, so I'll rename them all consistently. In CrocodileBehaviour I'll also rename the local H to calHealth to match this file. Other predator scripts probably carry the same names and still need a check.

Since behaviour shouldn't change, a test should check that it hasn't. Player trigger contact plus the attack clip removes 50 health exactly once per contact. Leaving the trigger disarms the hit. The agent targets EnemyHuntPos only inside the existing distance threshold. The project must still compile with no remaining references to the old names.